When the rate-us dialog appears on the main menu, the menu buttons behind it still respond, so a tap meant for the dialog can start the game. The menu should ignore clicks while the dialog is open and work normally again once Later is pressed.

Menu button handling is gated by the static disableButtons flag. Opening the exit confirmation or the driving-style panel sets it. In Start, though, when PlayerPrefs "rateus" is at least 3, rateusDialog.Show() is called and nothing else happens, so the flag stays false while the dialog is on screen. The Later handler already clears the flag, and the doc comment says so. That means the only gap is that the flag is never set when the dialog opens. I will set it right after Show() inside that same branch and update the doc comment to mention the rate-us dialog.

Wrapping the dialog in its own input blocker would duplicate a mechanism the other panels already share, so I am reusing the flag instead. The Rate button path probably also needs a look to check whether it clears the flag. The test should load the menu with "rateus" at 3 and click a menu button. The level must stay 1. After pressing Later, the dialog should be gone, and the same click should load level 2.